When several rows in the Odus import parameter grid are saved together, the save message depends only on the last changed row. An earlier insert, update or delete that fails is hidden. The success message should appear only when every changed row was saved.

Right now the save loop starts `isSuccess` at false. For each changed row in `chanDT` it overwrites `isSuccess` with the result of `OdusImportParameterHelper.AddToDB`, `Updata` or `deleteByID`. So a failed add followed by a successful update still ends with success. The outcome of the last row decides the message.

I'll start at true and AND each result into it, so any one failure turns the flag false. I'm not collecting the failures or stopping at the first one. The other rows still get attempted, as they do now, and only the message reflects the whole batch. One edge case changes: if no row is Added, Modified or Deleted, the flag now stays true where it used to stay false. The coefficient and wind-pressure forms use the same loop and get the same fix. The wind-pressure form also needs its rebind counter moved out of the success branch. A test should make a middle row fail while the last one succeeds, and check that the failure branch runs.